The field that holds each lane's active enemies is named listStructure, which describes its container type rather than what it holds. Anyone reading the spawning, cleanup or validity logic has to work out from context that it is a per-column collection of enemies. Please give it a name that says what it stores, so the column bookkeeping reads clearly. Spawning, cleanup and placement checks should behave exactly as they do now. This is a readability change only.

The level class keeps an array with one List<EnemyObject> per column, sized by TOTAL_COLUMNS and lined up with xLocations. SetUpLists fills each slot with an empty list. The spawn path adds each placed enemy to the list for its column before handing it to GameObjectManager.ReleaseTheHounds. DoColumnCleanup calls ListExtensions.RemoveAll to drop enemies whose IsBeingUsed is false. IsValid returns true for an empty column; otherwise it loops over that column's enemies and compares Speed.Y against the requested vertical speed. All of these work, but the field is called listStructure, which tells a reader nothing about enemies or columns.

I'll rename it to columnEnemies. That name matches xLocations, which is also indexed by column, and it says what the lists contain. Adding a wrapper type or a comment is more than the problem needs, because the shape is fine and only the name is unclear. The field is private, so every use should be in this class: the declaration, SetUpLists, the spawn add, DoColumnCleanup and IsValid. I still need to search the project to confirm nothing reaches it by reflection or through a partial class. The existing doc comment talks about columns and lanes, so it still reads correctly.

No behaviour changes. Indexing, the length used in the loops, the cleanup predicate and the early return for an empty column all stay the same. A compile confirms the rename is complete. Any existing play-through or spawn test should pass unchanged, and no new test is needed.